The wheel needle often spins the wrong way or lands somewhere unexpected. The spin target is built by scaling the needle's current angle by the direction instead of scaling the roll. Needles should rotate by the rolled amount in the chosen direction from wherever they are now. Separately, setting up skill prizes with no available skill rewards should not proceed.

In the spin routine, round holds the rolled rotation amount, and CalculateDirection sets directionMultiplier. The code then does round += currentRotation * directionMultiplier, which flips the sign of the starting angle rather than of the roll. With a -1 direction, a start of 90 and a 900-degree roll, the target becomes 810, which is wrong in both direction and amount. The fix is to make the target currentRotation + round * directionMultiplier, which gives -810 in the same case. That target goes straight into DORotate, so nothing else has to change, and I am updating the comment so its example matches the new behavior. A test should check that the target minus the start angle equals the signed roll, for both directions and for a non-zero start.

In SetSkillsPrizes, once PoulateQueueWitSkillRewards has run, availableSkillRewardIndexes can be empty. The code below then probably indexes into it or loops with nothing to assign. Returning early when the count is zero is the smallest guard. A test should call the method with no skill rewards and expect no exception.